The connection string written into Web.Config during install is encrypted through a `des` helper that is tied to the old `Lierda.WPFHelper.UserControls` namespace. That code has been consolidated under `DBUtility`. Install should keep writing the same encrypted connection string, using the shared DBUtility encryption.

Before calling `WriteStaus.TemSet` with `Model.CenterSCPath`, the install routine concatenates the Datasource/UserID/Pwd pairs from `PublicClass` and encrypts them with `des.EncryptString(..., "MagicalEMP")`. I assume `des` comes from the `Lierda.WPFHelper.UserControls` namespace or something reached through it. Other files are moving to `DBUtility` and `DBUtility.PhoneInterface`, away from `ClassLibraryMD.PhoneInterface` and `Ralmevel.DBUtility`. That suggests the encryption helper now lives in `DBUtility` as `DESEncrypt`.

I'll call `DBUtility.DESEncrypt.EncryptString` with the fully qualified name. Adding another using could make names clash with what this file already imports. I'll also drop the `UserControls` using, but I still need to check that nothing else in this file relies on it. The `des` field or instance may become unused and should be removed if nothing else touches it. A test should confirm that the new method produces the same ciphertext for the same input and the "MagicalEMP" key, so existing Web.Config values still decrypt.